IDeptStorage.Find(string code) reads as though it looks up a single department by its code. In fact it returns every department belonging to one railway. Callers are easily misled by this. The signature should make the railway-based meaning obvious without relying on a comment inside the implementation.

Right now Find takes a parameter called code and builds a query against the Dept table. That query filters on [ROAD] and never on [DEPT], so the result is every department of one railway. The only thing telling a reader this is a comment in the SQLite implementation, and the comment itself says "despite the parameter name". The interface gives callers just `Find(string code)`, which suggests a lookup by department code. I could rename the method, but that would touch every call site. Renaming the parameter to railwayCode in both IDeptStorage and the SQLite class fixes the misleading name without changing behaviour for positional callers.

Callers that pass the argument by name (`code:`) will stop compiling, so I probably need to search for those. Any other IDeptStorage implementations or mocks should get the same rename so the names stay consistent. The null-to-empty fallback and the quote doubling stay as they are. With the rename done, the comment can simply say the method matches ROAD. A test should confirm that Find returns all departments for the given ROAD value, and that a null argument behaves like an empty string.